The search screen's restore code still calls GetEquipmentType and SetDisplaySearchHour through the form instance. These helpers use no form state and are being made static alongside the rest of the search form's handler code. Once they are static, calling them through an instance stops the build. The screen must build again and keep its behaviour. That means building the selected-image info with the right equipment type, and refilling the hour combo boxes for the event and VMD search conditions from the previous search.

Today this part of the search form goes through the form instance for two of its helpers. The first is GetEquipmentType, used when filling selectImageInfo from the selected SearchResultItem. The second is SetDisplaySearchHour, used when restoring the from/to hour combo boxes from _researchInfo.eventSearchCondition and _researchInfo.vmdSearchCondition. Neither helper reads anything from the form: one maps an equipment ID to a type, and the other writes a DateTime's hour into the combo box it is given. They are being declared static where the handlers now live. In C#, reaching a static member through this is a compile error (CS0176), so these call sites have to change with them.

Each call only needs to drop the this. qualifier and call the method by its bare name. The arguments stay the same. That includes this.cboEventSearchFromHour, the other hour combo boxes, and the LocalTime values taken from each condition's StartTime and EndTime. I could leave the helpers as instance methods to avoid touching callers. But marking state-free helpers static is the direction the rest of the handler code is taking, and it makes plain that they don't depend on form state. GetEquipmentName and GetCameraName keep their this. prefix. That is correct only if they stay instance methods, and I still need to check whether they read form fields. The minute handling right after the hour calls does not change. It still pads minutes below 10 with a leading zero, so 5 shows as "05".

Other callers of GetEquipmentType and SetDisplaySearchHour, in this file's other partials or the 4K form, probably need the same edit. A full rebuild will reveal any I miss. Behaviour should not change at all, so a test should restore a saved event condition and a saved VMD condition and check that the hour and minute combo boxes show the expected text. It should also check that selecting a result still produces the correct equipmentType in selectImageInfo.